The "Schülerliste nach Nachname" printout takes a period (ZeitraumVon/ZeitraumBis) and lists the students registered in it. Seminar participants, such as ASF course attendees, have no class and no Anmeldedatum. They should still appear on this list for any chosen period. Today that is not guaranteed, so participants can be missing from a list the school relies on.

The report filters students by their Anmeldedatum within the chosen period. A student who has neither a class nor an Anmeldedatum falls outside any date range, so the report treats such a student as belonging to every period. The existing test's comment already admits this for the shared school, which is why the test registers a school of its own. Seminar participants are created through the separate "CreateTeilnehmer" path and linked to a seminar by SeminarID. They probably reach the report's selection in a way the plain-student checks never cover, so whether they are listed depends on behaviour nothing pins down. I want the report to keep them and a test to hold that in place, rather than special-casing them in the report.

The test for this lives in Schuelerliste_ListetDieImZeitraumAngemeldetenNachNamen. I keep the Fahrschule object from Registrieren so I can call Schuelerdaten.SeminarAnlegen with Seminarart.ASF. Then I log in through a Browser and create a participant with a unique surname via "CreateTeilnehmer". The period stays May 2001. The existing checks still hold: A is ordered before B, and C from June is excluded. The new check is that the participant "T" is contained in the list even though he has no date at all. Because the school is fresh and the name is random, other data cannot produce a false pass.